Generating code for a mobile module currently produces only the route and presentation files: the page, controller and binding. The domain request, response and repository, the data model, resource and repository implementation, and the view-model store, model and page view model still have to be written by hand. Generation should also produce these, using only the properties ticked in the grid after a search. Running generation again with an extra property ticked should add that property to the existing view-model files without duplicating what is already there, so manual edits survive regeneration.

Today the generation setup builds `ListGenInfo` from a short list of `AddJob` calls, all aimed at the routes folder and the presentation folder under the module. The form's generator switches on `genInf.JobName` to decide what content to produce and where to write it. Nothing targets the shared `domain` and `data` packages or the mobile project's `lib/view_model` folder, so those layers get nothing. The search handlers also set `search = true` and show the matching class's properties in the grid. They probably never refresh `listSelectedGen` from that search, so generation could work from a stale selection instead of the properties ticked for the searched class. That needs a look.

I plan to stay with the existing job pattern. In the setup I'll add a domain folder, a data folder and a view-model folder named after the snake-cased class. Then I'll register nine new jobs. Three are domain jobs: a request file and a response file prefixed with the module, and a module repository. Three are data jobs: a module model, a `_resource` file and a `_repository_impl`. Three are view-model jobs: `_store`, the bare class file and `_spageviewmodel`. In the form I'll add matching `case` branches that call `CreateFolder` and then `CreateFileName` with the generated lines. A separate generator would duplicate the folder and file plumbing the switch already handles, so extending the switch is cheaper. Both search paths will also assign `listSelectedGen` from the class filter, so the ticked state on `ListProperty` is what drives output.

The view-model files need different handling from the others. A store that is already generated may hold hand-written code. For `Mobile_Main_Store`, when the file exists, I'll read its lines with `File.ReadAllLines` and merge into them instead of overwriting. The model and page view model get the same merge treatment. Each new property's `case` entry has to be inserted before the `//end table database field` marker. A property already present must not be emitted twice.

Several edge cases follow from that. Unticked properties must not leak into any file, even though they belong to the class. The `part` directives (`freezed` for the request, `.g.dart` for the model) must appear exactly once, including after a merge. Nullable Dart types need mapping from the C# types: `String?`, `bool?`, `DateTime?`. The bool-specific `@JsonKey(defaultValue: false)` annotation must be added only once per property it applies to.

For tests, I'll add a helper that opens the form with models and fills the folder, the search text "Order" and the module "Sales". It then clicks search and ticks only the named properties. The first test ticks `Id` and `CustomerName`. It pins that nine `.dart` files exist under the folder in total, which I still need to check against what the presentation jobs write in this setup. It also checks the single freezed `part` line in `sales_order_request.dart`, `customerName` present and `total` absent in `sales_resource.dart`, and the single `case`, `part` and map-entry lines in the three view-model files.

The second test generates with `Id`, `CustomerName` and `IsPaid`, then runs again with `OrderDate` added. It asserts that `customerName`, `isPaid` and `orderDate` each appear exactly once wherever they are checked, and that `case 'orderDate':` sits above the end marker in the store. It also asserts that the model file carries exactly two `@JsonKey(defaultValue: false)` lines for that selection. Counting matching lines instead of checking containment is what catches duplication on regeneration.